Two helpers in the asteroid world tests are unreliable. When the test shoots an asteroid, another asteroid sometimes sits between the ship and the target, and the target never breaks. Picking up the pieces of a split also catches unrelated asteroids that happen to drift nearby. Both helpers need to behave the same on every run, so that a failure points to a real game bug.

ShootDown always parks the ship 4 units below the target, stops it, and taps at the target's position plus a small lead taken from its velocity. It tries at most 10 times. If another asteroid stands in that line, every shot hits the blocker and the target never breaks. I'll rotate the approach through the four sides, below, left, above and right, choosing by shot modulo 4. I'll also raise the budget to 20 so each side gets several tries. Picking one clear side up front would mean working out what counts as blocking. Cycling is simpler and covers the usual case. The loop still ends as soon as the target goes inactive, and it still returns the last position read.

Pieces, given a break point, counts every non-grid "Astroid_" object within 1.5 of that point. That radius is wide enough to take in pieces from an earlier break, or other free asteroids, so the counts are wrong. Fresh pieces spawn right where the parent broke, so I'll narrow the radius to 0.6 and reword the summary to match. A test should check that shooting a grid asteroid breaks it and yields the expected pieces right at the break point. The pieces of a smaller asteroid may spawn further apart, and I still need to check that against the splitting code.